The "đôi thông" (consecutive pairs) check in the game core accepts card sets that are not pairs at all. It only looks at whether ranks step up by one, and it allows runs that end with a 2. It should accept only real consecutive pairs, so that invalid plays are refused.

In the even-length branch, isPair starts as true. The loop then compares cards_[i] with cards_[i - 2] and cards_[i - 1] with cards_[i - 3], requiring each to be exactly one rank higher. Nothing checks that the two cards of a pair share a rank. So a set like 3,4,4,5,5,6 passes, because each of the two interleaved sequences rises by one, even though no pair matches. Nothing rejects a sequence whose top card is a 2 either. The check probably assumes cards_ is sorted ascending, which I still need to confirm.

I keep the existing loop and tighten it instead of writing a new grouping routine. I seed isPair with two conditions: the first two cards must match, and the last card must not be CARD_RANK_2. Inside the loop I add cards_[i].Rank == cards_[i - 1].Rank, so every later pair matches too. Tests should cover 33-44-55 passing, 3-44-55-6 failing, and a run ending in 2s failing.